In the character-select unlock code, a local variable is named `cost` and hides the `cost` field. The code has to write `this.cost` to reach the field, and a careless edit could easily change the wrong one. The names should make clear which is the price string and which is the UI text, with no change in behaviour.

Today the branch that shows an IAP price for a skin reads `IAPManager.GetCostText` into a local string called `cost`. That local shadows the class's `cost` field, which is probably a UI Text since `.text` and `GetComponentInParent<Button>()` are called on it. So the code switches between `cost` and `this.cost` inside a few lines. When the price is empty or "$0.00", it swaps in "Locked" and disables the parent button. Otherwise it enables `costButton`, then writes the string to the field. It works, but the shadowing is a trap.

I'll rename the local to `price` so `cost` always means the field and the `this.` qualifiers can go. The lock check, the disable call and the assignment stay the same. This fits the wider naming cleanup in this change, like the clearer level variables in `UpdateEXP`. A test should confirm that an empty or "$0.00" price still shows "Locked" with the button not interactable, and that a real price shows as-is with `costButton` enabled.